The AiMotionVideoResultCode enum has picked up a pile of one-off, oddly named codes that duplicate codes it already has, such as a second content-rejected code, a second completed/success code, and several "entity not found" variants. Callers pick different codes for the same outcome, so checks like success or content rejection can silently miss. Collapse these into the single canonical codes.

Today the enum ends with an unnumbered tail of codes like ItemVersionConflict, ItemNotFound, UserNotAuthorized, ItemDeleted, Completed, ContentPolicyRejected, AiMotionVideoCloudSyncService_GenerationFailed, _IsRunningNotCheckedEnough and the two service-specific _EntityNotFound codes. They seem to overlap with general codes that are probably declared higher up. The result entity treats Completed as success while the result service reports Success. The view model looks for ContentPolicyRejected while the enum also has ContentRejected. Those mismatches are the real bug. I will delete the duplicates and point every user at one code: Conflict, AiMotionVideoNotFound, Unauthorized and Deleted in the cloud sync service, ResultNotFound for both result services, TaskFailed for generation failure, Processing for the non-failure "still running" case, Success for IsSuccess and the DTO's Success flag, and ContentRejected in AiVideoViewModel.

I keep OtherRequestAlreadyRunning, ResultIsError, LocalTimeout, None and PreTransformFailed because they still have distinct meanings. Removing members breaks compilation wherever they are used, which helps find callers. The risk is persisted or serialized values. If result codes are stored by name or by ordinal, old records could fail to read, so that needs a look. A test should check that a result whose code is Success counts as IsSuccess, that ContentRejected sets the content-rejected flag, and that TaskFailed is terminal while Processing is not. The background remover enum and the sharing status get the same cleanup.